Provider parts set a number of configuration options that the `DbOptions` enum has no members for, such as date-time parser formats, bulk mode support, replication settings, transaction support and normalization settings. Those options cannot be referred to through the shared option set. The enum needs members for them so every provider option is addressable the same way.

`DbOptions` currently ends at `EnforceStoredProcedureOutputSchema`. Provider parts need to set options the enum has no name for, including `DATE_TIME_PARSER_FORMAT`, `IsBulkModeSupport`, the replication settings (reference columns, exporter-only tables, allowed hostname), `TransactionSupport`, normalization configurations, and `AggregateEngine`. I'll append these as new members after the existing last one. Appending keeps the implicit numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. Inserting the new names in some grouped order would be tidier, but it would shift those values. I'll add a short comment saying which provider parts use the new options, since the names are inconsistent, with one in upper snake case and the rest in Pascal case. I'm keeping that spelling because callers probably look them up by exactly these names.

Other files probably need a look. Provider parts have to set the new options. Any code that converts option names to and from strings, or that switches over every member, may need updating. A test should check that each new member parses from its exact name, `DATE_TIME_PARSER_FORMAT` included, and that existing members keep their values.